Each test scene builder repeats the same boilerplate. Each one hand-writes its own MonoBehaviour that subscribes to a few GameEvents in OnEnable, unsubscribes in OnDisable and logs a line per event. Each one also builds flow screens with its own private helper that creates the object, sets fields and logs "screen <name>" on activation. The menu, level and debug scenes already drift from one another, and the debug scene wires activation logging by hand. I want event logging and screen creation to be shared, so that every scene logs the same way with much less code.

At the moment the menu scene nests a SelectionLog MonoBehaviour whose only job is to subscribe to MissionSelectedEvent and log "mission selected" with the mission id. It also has a private generic Screen<T> helper. That helper adds T to a new object under the parent, optionally sets "gui" when a gui object is passed, and hooks onActivated to log "screen " plus the name. The level scene has its own FlowLog with four subscribe/unsubscribe pairs and its own Screen<T>, which takes params fields instead of a single optional gui. The debug scene has a RageLog, and for its three screens it loops over them afterwards to attach the same activation log.

So the need is plain duplication, and the copies have already diverged. There are two signatures for the same helper, and one place where the helper was never used and the logging was pasted inline instead. Every new scene would add another copy.

The fix is to move both ideas into shared code. First, a reusable EventLog component that takes a mapping from event to message, so a scene writes AddComponent<EventLog>().On<MissionSelectedEvent>(e => ...). Second, a Screen<T> on the Build helper, so scenes call B.Screen. For the screen helper I pick the level scene's params-fields shape over the menu scene's optional-gui shape, because the params form covers both cases. The menu passes "gui", selectGui as an ordinary field pair, and the Level and Outro cutscenes can fold their separate B.Set of "duration" into the same call. The alternative is to keep per-scene subclasses and only share a base class. That would still leave the subscribe and unsubscribe bookkeeping in every scene, whereas chained On<T> calls keep the message text next to the scene and put the lifecycle in one place.

There are edge cases in EventLog. It has to register handlers that were added after OnEnable has already run, because AddComponent enables the component immediately and the On calls come afterwards. Then it has to unsubscribe the same delegates on disable, or a log from a torn-down scene will keep printing into the next one. I also need to check that each chained On returns the component so several calls can be strung together, as the level and debug scenes do. The log messages must stay exactly as they are today: "checkpoint reached", "quit game", the rage percentage formatted with "0.00", and the rest. Activated screens must still log "screen " plus the name. The debug scene's manual loop goes away once B.Screen does that.

Several other files change alongside this one. The level and debug scenes switch to EventLog and B.Screen. While in the debug scene, its hand-built AICombatControl and FlockManager objects become a call to EnemyPrefab.Level(), which is probably a shared helper for that setup. The arrows scene also moves from global::Build to the B alias and uses B.Tagged, which suggests Tagged is moving into Build too. Build itself needs the new Screen<T>, and EventLog needs a home.

A test should build each scene and raise each event type once. It should check that exactly one line with the expected text is logged, and that nothing is logged after the log object is disabled. It should also activate a screen made with B.Screen and check for the "screen <name>" line, and confirm that fields passed through it, such as "gui" and "duration", end up set on the component.